The overtime request service is hard to read and maintain. Many local names are cryptic, misspelled or misleading. In the approval check, a value called "minutes" actually holds hours, and the minimum-hours setting is stored in a variable named for minutes. The final-approval branches compare against a bare 1 instead of the request status it stands for, and one parameter is named as if it were an employee type when it carries a status. I want the names and checks to say what they mean, with no change to behavior, so later fixes to overtime rules are safer.

This is a readability pass over the overtime request service. None of the calculations, validations or template choices should behave differently. The worst spot is the approval validation. `outerMinutes` holds the `WFMinOverTimeHoursCount` setting, and `overTimeHoursCount` holds `WFMaxOverTimeHoursCount`. `ActualMinutes` is the overtime total divided by 60 and rounded to two places, so it is really hours. Someone reading `ActualMinutes < outerMinutes` would reasonably think both sides are minutes and "fix" a unit bug that is not there. I want the names to be `minOverTimeHours`, `maxOverTimeHours` and `actualHours`. Then the comparisons against the min, the max and `overTimeNumberShiftHours` read as hours against hours. The string passed to `OverTimeRequired` should stay the max value.

`CalcOverTimeMorningAndEvening` has the same problem in two halves. The request half uses `overktmorninig` (misspelled) and `overktevening`. The attendance half uses `kttime`, `kt2`, `full`, `full2` and `full2Out`, and these hide that the attendance half mirrors the request half. I plan to name them as pairs: `requestMorningTime`/`requestEveningTime` and `attendanceMorningTime`/`attendanceEveningTime`, plus `isAttendanceFullMorning`, `isAttendanceFullEvening` and `isAttendanceFullEveningOut`, matching the existing `isFullMorning`/`isFullEvening`. The comment above `GetTimeMorning` names the out variable, so it has to change with it. The null handling has to stay as it is. The request side maps null to 0 explicitly. The attendance side uses `GetValueOrDefault`. The next-day and full-evening branches still replace or extend only the morning value.

The shift-start parsing appears twice, once in the signature preparation path and once in `PrepareOverTimeFinal`. There `t1` and `ShiftTimeFromSpan` describe neither what is split nor what the result is, since the result is the gap between actual time-in and shift start. I will rename them to `shiftStartParts` and `timeBeforeShift` in both places so the copies stay identical. Leading underscores on locals such as `_isAzureWorked` and `_factor` make them look like fields, so I'll drop the prefix. I'll also fold the separate config-string variable into the `Convert.ToBoolean` call.

`GetEmailTemplateForRequest` takes a `byte emptype`, but callers pass `dto.Approved`, and it switches on `RequestStatusEnum` values. So `status` is the honest name. Renaming a private method's parameter does not break callers as long as none pass it by name, which is worth a quick search. In the email and Firebase paths, `requestDto.FinalApproval == 1` picks the approved template over the refused one. I want to compare to `(int)RequestStatusEnum.Approved` instead. Before I do, I have to confirm that this enum member really equals 1. If it does not, the change would quietly swap approved and refused templates. This is the only edit that could alter behavior, so that check is required. `GetTemplateFields` can return the initializer directly instead of holding it in `fields` first.

I considered also pulling the duplicated shift-start parsing into a helper. I'll leave that for now. This pass is about naming only, and keeping the structure fixed makes it easy to confirm that nothing moved.

Tests should pin down current behavior rather than new behavior. For approval validation, I want actual minutes that convert just below the minimum, above the maximum and below the shift-hours setting for the WorkerDays and WorkerHours effects, plus a refusal that skips all three. For the morning/evening split, I want the next-day full-morning case, the full-evening case and the case where attendance times are empty. For the final-approval path, I want FinalApproval set to the approved status and to another status, checking which email and notification template codes result. The cost chain with and without a balance factor should also give the same figures as before.